The accounts library gives the rest of the program no way to ask who is signed in. Code that reports analytics or shows the user's name needs the signed-in user's id, email and display name, and a record of the last sign-in on the machine: who signed in and when. Without these, that code cannot be built.

Today this file ends with the API client namespace. Nothing in it describes the current user's session or the last sign-in. The analytics service now takes an account guid and an email in SetUser, and other UI code probably wants a display name. I want one shared place that answers "who is signed in", so each caller does not build its own authentication object. I will make a session class with a single instance, created lazily through Lazy<T>. On first access it asks AddInAuthentication, in the Production environment, for the signed-in user. It copies the Id, Email and DisplayName into read-only properties. I still need to check that GetSignedInUser exists and exposes those members. The null first argument also needs a look.

For the last sign-in I only need a small immutable holder: a guid, an email and a DateTime, set in the constructor. The edge cases concern the session. If no one is signed in, GetSignedInUser may return null, and dereferencing it would throw on first use. Lazy probably caches that exception. The values are also never refreshed after a sign-out or a change of user. That matches "the session of this program", but callers should know it. The DateTime kind of signedInAt is left to the caller.

Tests should check three things. Instance returns the same object on repeated calls. Its fields match the signed-in user. UserData returns exactly the values given to its constructor.